Three gameplay faults need fixing and locking down with tests. When White steps onto ice, its slide of two cells ends as quickly as a normal one-cell step. Pressing R while White is falling off the ice leaves White unable to move after it respawns. After stage one is cleared, restarting and clearing stage one again does not bring stage two up properly. Each one breaks normal play.

In Character, any non-requiresTwo tile of the other colour takes the plain branch: a 0.5 s linear DOMove by one cell. Ice tiles also land there, so the slide never gets its own longer move. I exclude isIce from that branch. In GameManager.Respawn, a spawn chain can start while an earlier tween chain is still running on the same transform. The comment there says that chain would land the character while the new one lifts it, so I call DOKill on the transform first. StageLoader moves the cleared stage down 50 units and deactivates it in the callback. That callback reads stages[stageLevel] late, so I capture the stage in a local and lift it back up by 50 while it is hidden. A restarted game can then raise it into place again. Stage.ResetStage reads startPosition by index, so I guard it against being null before SetReset runs.

The tests pin each fix down. Two thirds of a second into an ice slide, White must still report isMoving. Pressing R after 45 frames of White falling from A, then waiting one second, must leave White at 1,0,-2 and able to move. After Restart, playing StageOne must reach stage 2 with Black at 0,0,-1 and White at 0,0,-2.